The XML read/write code for ribbon groups and buttons is hard to follow because its locals carry meaningless names like text, text2, flag, flag7 and num. A reader has to trace each one back to the attribute or condition it holds before the logic makes sense, which slows review and invites mistakes when someone edits the attribute handling. I want those locals to have names that say what they hold or test, so the parsing and serialization read plainly. Behaviour has to stay exactly the same: the same attributes read and written, the same defaults, the same exceptions.

CreateGroup reads the id attribute and looks up an existing RibbonBar with that id. Only when none is found does it build a new bar. For a new bar it sets the name and label and optionally DialogLauncherVisible from showOptionsButton. It parents the bar to the panel when there is one, assigns Location and TabIndex from GroupXml.groupIndex, and applies the Office2013 styling. After that it applies command attributes, minimumWidth, itemSpacing and layoutOrientation to the bar whether it was new or found. The write side emits id, label, showOptionsButton, layoutOrientation, and itemSpacing only when that value is not 7. The button code next to it has the same shape and the same naming.

The trouble is purely legibility. Most locals are text, textN, flagN or num, so a condition like flag6 says nothing about the layoutOrientation check it guards. The comments already explain intent, but they have to work against names that fight them. I'm giving each local a name tied to its attribute or predicate: idValue, notFound, showOptionsButtonValue, hasPanel, minimumWidth, hasItemSpacing, isVertical, isHorizontal, and on the write side launcherVisible, nonDefaultSpacing and itemSpacing. The button file gets the same treatment in the same pass, with names like styleValue, isImageAndText, hasImage, isSmallImage and isLargeImage.

I could go further. The intermediate booleans could fold straight into the if conditions, and the nested else/if chains for orientation and button style could become a switch or a single parse. I'm deliberately not doing that. Changing control flow turns a safe rename into something that needs real review. For example, EqualNames compares case-insensitively against enum values, and a different parse could treat unknown values differently from the current "leave unchanged" behaviour. Keeping the structure means the result is checkable by eye: same statements, same order, new identifiers.

A few spots need care so meaning doesn't drift. ribbonBar.Name is assigned from the id twice in the new-bar branch, and both assignments must keep using the same renamed local. The TabIndex line both assigns and increments groupIndex and must stay untouched. Convert.ToInt32 on a non-numeric itemSpacing still throws FormatException, as the comment says. A non-positive or missing minimumWidth still leaves MinimumSize alone. In the writer, `flag` and `num` are declared inside the write block, and the renamed locals live in the same scope, so nothing shadows or collides. I also need to check that no new name matches an existing field or parameter in these classes, such as a member called itemSpacing or minimumWidth.

Nothing outside these methods depends on local names, so callers need no changes. Comments in both files stay as they are, since they describe behaviour rather than variables.

Tests should pin the unchanged behaviour. Reading a group node with a new id creates a bar with the given name, label and launcher setting. Reading a node whose id matches an existing bar leaves its label alone but still applies minimumWidth, itemSpacing and orientation. Orientation values match case-insensitively, and unknown ones are ignored. Writing omits itemSpacing at 7 and emits it otherwise. For buttons, the size attribute is small under 32 pixels, large at exactly 32, and absent for wider images. A round trip of a group through write then read should reproduce the same properties.